The API tests build EmployeeCreate payloads by hand in several places: the employee tests, the man-hours tests, the project tests, and the recognizance tests, which use a raw JSON object. These are long, nearly identical blocks that already drift in small ways. Any change to the employee-creation contract then has to be fixed in four spots. We want one shared way for tests to produce a valid employee payload, so that each test states only what it actually cares about.

Today the employee tests have a private NewEmployee(Catalogs, name, userName) that fills every field of EmployeeCreateData. It uses "Tester"/"Uno" surnames, "RH-" + name for IdRH, and a state of "Estado " + name. The user-account fields (UserName, Password "Secret#2025", ProfileId) are set only when a user name is given. The other test classes repeat the same literal with small differences. Man-hours uses "Hombre" and Sex "F". Projects uses other RFC/CURP values and dates. Recognizance builds a camelCase JsonObject. Nothing in these variations seems to matter to what the tests assert, so they are only duplication.

I'll put a public static factory on ApiFixture, since every test class already takes that fixture. It takes the name, the father's last name and the catalog ids, plus an optional user name and profile id. The employee tests' NewEmployee then becomes a thin wrapper that maps its Catalogs record onto it. It passes c.ProfileId only when userName is set, which keeps the current behavior. I'll keep the wrapper rather than inline the calls, because it keeps the call sites in that class short. The factory builds IdRH from the father's last name and the name, so IdRH values differ between the test classes. The fixture needs using directives for UseCasesDTOs._Common and UseCasesDTOs.Employee.

One edge case is whether the API cares about the dropped variations. It still needs a look whether Sex "M" in place of "F" or the shared RFC/CURP values could clash with uniqueness or validation rules. The existing assertions on a successful EmployeeCreate response should pin this down. Recognizance will now post a typed object instead of JSON, so serialization casing has to match what the endpoint expects.